The report comparison check always returns true once the project has at least one controller, even when an XML report differs from its ".ref" reference. A mismatch should make the check fail, so automated runs catch regressions rather than only printing an error.

The comparison method returns false only when the active project has no controllers. Otherwise it loops over every controller and every report file. Each report falls into one of three cases. If there is no ".ref" file, it prints a message. If CompareFiles reports a difference, it prints "ERROR: XML report mismatching!". Otherwise it takes the else branch. After the loop it returns true unconditionally, so callers can't tell a mismatch from a clean run. The comment says as much, and I'll update it too.

I'll keep a boolean that starts true and is cleared on a mismatch, then return it at the end. I'm not returning early, because every mismatch across all controllers should still get logged in one pass. A missing reference stays non-fatal, as the comment intends. A test should check three things: an identical report gives true, a differing report gives false, and a report with no ".ref" still gives true.